The start test checks that the program's log holds nothing but the HTML board's answer to the XML probe. It reads the log file at the moment the test runs. Now that more test classes share the one started program, those tests also write to that log. The check then depends on test order and can fail. It should judge the log exactly as the start left it.

Today StartTests holds its own `ProgramFixture` in the "Program" collection. Its start test reads `xapmcsWebControl.txt` under `RunFolder` when it runs, and asserts that every line contains "isPLC Response from" plus the HTML host. That was fine while it was the only test on the fixture. With polling and page tests running against the same program, the log probably picks up their lines too. Whether this test passes then depends on whether it runs first. The fix is to capture the log once, in the fixture constructor, right after `xap1Wire_Load`, and have the test read that snapshot. I won't try to filter the live file or force an order: xUnit gives no ordering within a collection, and filtering would weaken the check.

Since several test classes now want the same setup, StartTests should derive from the shared abstract base. That base carries the collection attribute, takes the fixture, and clears the wire for each test. The test can then use the host constants directly. One side effect is that each construction clears the wire, which this test does not depend on. The test should pin down that every line in the start-time log is the HTML host's isPLC response, however many other tests have written to the file since.